In the proxy-string parsing code, the split results are held in a variable named `parseArr`, which says little about what it holds and is reused for both the credential pair and the host/port pair. Readers should be able to follow this parsing without decoding the name. Behavior must stay exactly as it is.

The parser splits the credentials on ':' to get login and pass. It then splits the part without credentials to get ip and port, and in the branch without credentials it splits `proxyWithoutProtocol` the same way. All three results go into `parseArr`, declared once per branch and reassigned in the credentials branch. That name only says the array came from parsing, not that it holds the colon-separated parts. I'm renaming it to `parts`, which fits both the credential split and the host:port split. Other files in this cleanup get similar renames (`list` to `rows`, `fromV` to `fromNumber`).

This is a pure rename. The Split calls, index access, `Convert.ToInt32` and return paths stay the same. The existing comment still holds: a ':' in the password is cut off after the second part, and credentials with no ':' throw and return false. I am deliberately not fixing that here. Existing parsing tests should pass unchanged, and a recompile should confirm nothing else referenced the local.